Pausing a game has no regression coverage. It should freeze game time while the pause panel is open, and resuming should run a short countdown shown as "2" and then "1" before time restarts. This should hold whether the player uses the on-screen pause button or the Escape/back key. When a challenge-end panel is showing, Escape should go to the Menu scene. A test should pin all of this down.

The existing tests in GameTests drive the game through the Env helpers: Env.Game to start a mode, Env.Do for taps and keys, Env.Frames to advance, Env.Shown and Env.Label to read the UI. Pause and resume have no test yet, so a regression in the countdown or in back-key handling would go unnoticed. I'll add one test that starts challenge mode and runs the same checks twice. The first pass uses the pause and resume buttons. The second presses Escape for both, so one loop covers both input paths without duplicating the checks.

While paused, Time.time must not move over 60 frames. After resume the pause panel closes and the Panel_PauseCountDown label reads "2". After 30 frames it reads "1" and Time.timeScale is still 0. After another 30 frames the scale is back to 1 and the label is hidden. The frame counts assume the countdown runs at about 30 frames per tick, which I still need to confirm against the countdown code. Finally I end the round with Env.AirBall, check that ChallengeEndPanel(Clone) appears, press Escape, and assert that Application.loadedLevelName is "Menu".